Three things misbehave in the frame catcher. Vertical stabilisation only corrects when the horizontal drift is large, so real vertical jitter goes uncorrected. The "shutdown when finished" option fires from inside the processing blocks rather than once after all work is done. The "to define window" button does nothing when clicked. All three should work as expected.

In the stabilisation code, the X correction is applied when the horizontal offset is large, but the Y correction is guarded by `Math.Abs(xDiff) > 5` even though it subtracts `yDiff`. That looks like a copy-paste slip. Vertical drift with little horizontal movement is never corrected, and large horizontal drift moves Y even when yDiff is tiny. The fix is to test `Math.Abs(yDiff) > 5`, matching the X branch and keeping the same threshold. A test should feed a pure vertical offset above and below the threshold and check that `stabilisationRect.Y` changes only in the first case.

The `shutdownSet` check sits two block levels deep. It probably runs inside the per-frame processing, so `shutdown /s /t 5` could start before the run finishes, or more than once. I'll move it out past those closing braces so it runs once at the end of the method, with the same log message and arguments. The designer code gives `BtnToDefiner` a caption but never subscribes its Click event. I need to hook it to `BtnToDefiner_Click`, which probably already exists, though I should confirm that it does and what it does.